Several generated object classes assign a computed value to a local variable such as result or keyMap and return it on the very next line. This adds noise to code that is repeated across many classes and makes it harder to read and review. The wanted outcome: these methods return the expression directly, with no change in behaviour.

In this class, two methods follow that pattern. The column-name helper builds a string from ColumnNames with the prefix and bracket-quoted names, joined with ToCommaSeparatedString, stores it in result and returns it. KeyIdMap picks AllObjects() or ObjectsByValue(inverseAttributeName, value) depending on whether inverseAttributeName is empty, keeps the objects whose Id has a value, and builds a dictionary keyed by ToString plus the technical Id. That result also goes into a local that is returned immediately. The local serves no purpose: it is not inspected, not reused and has no side effect between assignment and return. So I return the expression directly. I leave the expressions and their comments exactly as they are, so evaluation order and exceptions stay the same, including ToDictionary's ArgumentException on duplicate keys.

The same cleanup applies to the sibling classes (Server, Datenbank, Datenbankname, the user lookup, and others), and I make those edits together so the classes stay consistent. I don't use expression-bodied members, because that would change the method layout more than needed. No new tests are required. Existing tests for KeyIdMap and the column string should still pass unchanged.